When a drawing is moved from the mobile full-screen chart's coordinates sheet, its new position is not saved. It is lost on reload. Settings changes to a drawing already trigger a save. A move made through the coordinates sheet, including horizontal and vertical lines, should be persisted the same way.

The repository subscribes each drawing it creates from a memento to SettingsChanged. OnDrawingSettingsChanged then asks the periodic save service for a settings save. It unsubscribes from that event both when a drawing is removed and when it is disposed. When the coordinates sheet edits an anchor, it calls the drawing's RaisePointsUpdatedFromUIThread. Nothing in the repository listens for the resulting PointsUpdatedFromUiThread, so no save is requested. Horizontal and vertical lines in the sheet also pass an empty callback, so they never raise the event at all, and that needs fixing too.

I'll wire PointsUpdatedFromUiThread to the same OnDrawingSettingsChanged handler. That way a coordinate move goes through exactly the path a settings change does, and I don't need a second handler. The new subscription has to be mirrored in the removal path and in the dispose loop over Items. Otherwise removed drawings keep requesting saves and stay referenced by the repository.

A test should build the repository from a trend-line memento with a fake factory and save service. It should set a price through the coordinates sheet and assert two things: the memento's start price changed, and exactly one save was requested.